The alliance test that covers settings, support, promotion, kicking, the daily reward and dissolving never looks at the supported member's side. An officer gives a lower member support, but nothing checks that the member can actually collect it or that his money changes. Nothing checks the guild quest list either, or that the member sees his new rank after being promoted. I want the scenario to also play the supported member: he opens the guild quests from the notice bar, sees his Deputy rank, and collects the support. Then the officer goes on to kick him as before.

Right now SettingsSupportStepsKickRewardDissolve stays in the officer's session the whole way. The officer supports the lower member, then in UIAlliance_Manager's MemberManage tab clicks Up and checks that the row reads "Deputy". Straight after that he clicks Kick on the same row, confirms, and waits until b.m_nGuildID is 0 and the row is gone. So the receiving end of support, the member-facing rank display and the guild quest panel are never exercised. A regression in any of them would pass this test.

My plan is to switch to bearb1 right after the promotion, before the kick, since that is the only window where he is both promoted and still a member. As bearb1 I go to Alliance, click the notice bar and check that UIQuest/Guild/ItemGuild/Info reads "Donate gold to the guild" and that the condition text ends with "0/100". Then I close the quest panel, open Grand, and check that UIAlliance/Members/Step/Text reads "Deputy". After that I click GetSupport, confirm the message box, and check that PlayerInfo/Money shows 14999. That amount depends on his starting money and the support sum, and I still need to confirm it against the setup earlier in the test. Using EndsWith for the condition keeps the check from depending on any label text in front of the count.

Next I switch back to beara1, which means going back through Alliance, Grand, Manager and the MemberManage tab, because Enter probably resets the screens. Only then does the existing kick and confirm run, followed by the Until check. I would rather extend this test than write a new one, because the guild setup, support and promotion are already built here. The comment above the test needs to say that the member collects his support and that the guild quests are listed.